League sets that have been played do not yet feed back into what the player sees. The standings screen should show each team's battle power, with the same figures the team comparison panel shows. Once a set with a strategy card has been played, its reward bonus entry should report the card used, how often it fired, and a rating of our team's power against the opponent's. The team statistics and the team check record should report the strategy card's use, a score based on heroes alive at the end of each set, and a count of perfect sets. Without this, league results look empty and contradict the other screens.

As far as I can tell, a league set today only records what the player picked for it (request 20008 stores the day, hour, set and chosen cards). Nothing that happens when the set is played flows back out. The bonus query (20009) and the statistics calls (110001 hero, 110003 team) and the team check (20006) probably answer from static or empty data, and the standings screen's battle power labels are not tied to the power the team comparison panel computes. I still need to confirm exactly where each of these is built before wiring it.

The root need is a single notion of "what a played set did". For each set that is due, meaning its day and hour are in the past by the account clock, I want to resolve the two teams, apply the chosen strategy card, and record how often the card fired and which heroes survived. The bonus entry, the strategy card statistics and the check record should all derive from that one record instead of each inventing numbers. Otherwise the UseCount in the bonus and the Count in the team statistics could drift apart, and the test asserts that they match.

For team power I want to reuse whatever the client's comparison panel rates a team at. That way the standings screen's Battlepower label for "Tester" equals TeamComparePanel/MyTeam/TeamPower, and the enemy's label equals EnemyTeam/TeamPower. The bonus's TeamPower rating should then be a bucket of our share of the two powers. For the account fixture the team is rated 2,284 against Arcane's 1,398, a 62 % share, and that should land on "Good". I prefer deriving the rating from the share rather than from a raw difference, because a share scales across leagues.

Edge cases come next. Meteor, card 2 passed under card1Code 1, casts itself, so UseCount must be at least 1 even without a trigger condition. A set that is not yet due must not produce a bonus, so the test moves the clock a day ahead through GameServer.Account.Clock and restores it in a finally block so other tests are not affected. With only one card ever used, its Ratio should be 100. Score is the heroes alive summed over the team's nine sets. With four heroes, that is 36 minus the deaths, and the deaths are 9 minus each hero's survival count from the hero statistics. Perfect sets, those where no hero died, must fall between 9 minus all deaths and 9 minus the worst single hero's deaths.

Other parts need to change with this. The standings builder has to emit the computed power per team. The bonus handler, stat team handler and league check handler all have to read the played-set record. The hero statistics have to expose a survival count per hero that is consistent with the check score. The schedule lookup for the next match (MATCH_NO 2) has to be stable so the test can target it.

The tests should pin down several things. On the standings screen, Tester's Battlepower must equal MyTeam's TeamPower, and some rank unit must carry the EnemyTeam power. For a played Meteor set, the bonus must show UseCard 1, UseCount of at least 1, and TeamPower "Good". The team statistics card 2 Count must equal UseCount with Ratio 100. The check record's Score must equal 36 minus the deaths, Perfect must sit in the stated range, and its StrategyCard count must agree with the bonus.